Sharing a game's statistic to VK from the statistic page is fragile. If anything goes wrong along the way, such as writing the temporary files, capturing the picture, authorizing, or posting, the exception escapes the click handler. The app can crash, or the progress dialog can stay on screen. Sharing also leaves the game pointing at the temporary export file instead of the file it was opened from or saved to.

Any failure should instead close the progress dialog and show the error message in the usual error dialog. The game's own file name should be the same after sharing as before.

Share_Click is an async void handler. It writes the game to a temporary XML file with game.WriteToFile, renders sharingContentPage to a 300×300 JPEG next to it, and authorizes through global::Social.APIVK.Authorize. It then opens a progress dialog with DialogManager.ShowProgressAsync, posts with APIVK.Post, closes the dialog, and shows a success or error message. The only failures it handles are an authorization result other than Success and Post returning false. Everything else has no guard: a file that cannot be created, a capture failure, or an exception thrown inside Authorize or Post.

Because the handler is async void, an exception from any awaited step goes back to the dispatcher instead of to a caller. That most likely takes the app down. If Post throws, the progress dialog has already been shown and is never closed. There is a second problem. WriteToFile probably records the path it writes to in game.FileName, since that is the obvious way a save call behaves. If so, every share quietly redirects the game to the temp file, and a later plain save would go to the wrong place.

For the exceptions, I wrap the whole body in a single try/catch. The catch shows Properties.Resources.ttProgressError with the exception's message, using the same MainWindow.ShowMessage call the auth-failure branch already uses. To close the progress dialog from the catch, I move the controller declaration above the try as a null-initialized ProgressDialogController. The catch then closes it only if it was actually opened. The auth failure keeps its early return; no dialog is open at that point, so nothing needs closing.

For the file name, I read game.FileName before calling WriteToFile and assign it back right after. I prefer this over changing WriteToFile to leave FileName alone. WriteToFile is probably used by ordinary saving, which does want the name updated, and changing it would mean checking every caller. Restoring the value only right after a successful write means that if WriteToFile itself throws, the name may stay as whatever the write left behind. Whether WriteToFile sets FileName before or after writing still needs a look.

Most of this handler is hard to unit-test because it drives the browser container and dialogs. The part worth pinning down is the model contract it relies on: after WriteToFile to some path, FileName reflects that path. That shows the handler must restore FileName itself, and a test will notice if WriteToFile's behaviour changes. The behaviour of the UI path needs a manual check. Forcing a failure in Post should close the progress dialog and show the error message instead of crashing. The game's file name should be the same before and after sharing.